The boot tests reach past the player. They write the lobby's name straight into the input's value, and they click the cloud-load and guest-login buttons as if those were always reachable. The tests should act only through input a player could actually give: typing into the name field and clicking buttons that are really on screen. They should also confirm that buttons a signed-out player cannot reach really cannot be pressed.

Right now EnterName and the name-validation loop set Lobby.m_objlLoginName's UIInput value directly. That skips how the field is actually reached, which is on the login popup. The signed-out test also clicks "LoadData" and "OnGuestLogin" without checking that either click did anything. It then expects UseLogin to be 0, as if the guest choice had run. The host assets now place the name input under m_objLogInPopuP and give popups their real buttons. So the tests can go through HostInput.Type and HostInput.Click the way a player would. A click on a button that isn't reachable probably comes back false.

So I'll replace the direct value writes with HostInput.Type(name), both in EnterName and in the rejected-names loop ("ab", "abcdefghijklmnopqrstu", "Héros"). For the signed-out case, the cloud save's slot only shows to a signed-in player. As far as I can tell, nothing in the game opens the guest/Google choice. So the test should assert that both clicks return false, and that UseLogin stays at its default of -1 instead of 0. The existing checks stay as they are: the load slot is hidden, the login popup is open, and Myid is empty. The same pattern applies to the EnterName helper in the server tests and to the Google Play buttons in the social tests.